The bar width calculation in the DOM list panel's `Draw` method casts both operands to `double` before dividing. One of those casts does nothing and clutters the expression. I want the expression tidied so it reads plainly, with the drawn bar width staying exactly the same.

In `Draw`, `actWidth` is `localWidth` when `_max` is zero. Otherwise it is `localWidth` scaled by `Value` divided by `_max`, then truncated to an int. `Value` is already cast to `double`, so the division is done in floating point whatever numeric type `_max` has. C# promotes the other operand on its own, so the explicit `(double)` on `_max` is redundant. It is probably what an analyzer flags as an unnecessary cast. I am dropping only that cast and keeping the one on `Value`. Without that one, an integer `Value` divided by an integer `_max` would truncate to a whole number, and the bar would be wrong.

Nothing about the result changes. The zero guard on `_max` stays, so there is still no division by zero. Negative values and values above the maximum behave as before. No other code has to change. A test could pin `actWidth` for a partial ratio such as half of the maximum, to confirm the division stays fractional.